The aggregated-history provider only answers one request at a time through GetResultAsync. Callers such as the worksheet functions need the whole table for a list of instruments in one call: one row per requested code, in the order given, with a column per field and aggregation pair such as CLOSE_LAST. An optional trade site may be supplied per instrument. Codes that cannot be resolved should still produce a row, marked empty and carrying the reason, so the output keeps its shape. Batch callers also need to run many requests concurrently.

Today this provider exposes GetResultAsync, which takes a single HistoryAggRequest and returns an IQueryResult of an object array. It already handles the previous-close fields by building an end-of-day request. There is no entry point that takes instrument codes, a date range, a step name and field strings and produces typed rows. Every caller would have to resolve instruments, parse fields and map the positional values onto columns on its own. The companion providers being added alongside for currency rates on a date and fair values return one row per requested code. This one should follow the same pattern.

My plan is an async method that takes TypedId[] codes, dateFrom, an optional dateTo (defaulting to today), a step string, a string[] of fields and an optional string[] of trade sites. Each field string is split on _partSeparator. A missing aggregation defaults to LAST. An empty list throws ArgumentException, and the pairs go through the existing ValidateParsedFields. The step goes through ParseStep, and a null step value throws.

Because the column set depends on the request, I build a row type at runtime with CreateType<EfirHistoryAggFields>. Each column is named field_aggregation with "%" replaced by "_PCT", so the names stay valid property names. I then set the values by index from the returned array. That relies on GetData returning values in the same order as the Fields and Aggregations arrays, which is worth confirming.

Instruments are resolved through _tradingInstrumentsCache.FindItems. If a typed lookup misses, I fall back to the untyped dictionary, so a code sent without a type still matches. A code that cannot be resolved gets IsEmpty and a RequestedCodeError taken from the notFound map, or FindResult.NotFound if it is absent there, so the row count always equals the input count. Trade sites pair with instruments by position, and a shorter array simply leaves the rest null.

For throughput I am also adding an overload that takes a batch of HistoryAggRequest and runs GetResultAsync through FetchAsync with a parallelism of 4. The per-instrument loop itself stays sequential for now.

One more change: EndOfDayRequestEx is now ambiguous, probably because a type with that name is visible through more than one namespace. I will qualify it as DataHubAdapter.EndOfDayRequestEx.

Tests should pin down:
- a field without an aggregation produces a _LAST column;
- "%" in a name becomes _PCT;
- an unknown step or an empty field list throws;
- unknown codes give empty rows with their error text, in the original order;
- a trade-site array shorter than the instrument list still works.